Tests for the web installer's pages have nothing to build those pages from the way the running application builds them. We want to test the product selection page end to end: the disk-space estimate, the prerequisite question that Next raises, and navigation. To do that we need page view models wired like the main window wires them. That means the same concrete services and the same page repository. Dialogs should be answered by the test instead of opening windows, and the dispatcher should be the test thread's. Without this, page tests either check stub wiring or cannot run at all.

The test helpers in the PageJobs namespace currently hold only set-up plumbing. One piece, for example, sets the private static `applicationVersion` field on `ApplicationVersionHelper` to the WebInstaller assembly's version. Nothing in them produces a page view model. `PageViewModelRepository` takes an `IUnityContainer` and resolves pages out of it. A test that wants `WebInstallerProductSelectionViewModel` therefore needs a container registered the way the main window registers it. Otherwise construction probably fails on a missing dependency, or it quietly uses something unlike production.

I'll add a small sealed helper, constructed from a collection code, that mirrors the main window's registrations. It fetches the collection through `ProductService.Instance.GetProductCollection`. It feeds the collection's `AdditionalInfo` to `TelerikWebsiteLinks.Instance.AddCustomLinks`, as the app does, so links resolve. Then it registers the same singletons: `FieldRepository.Instance`, the `ProductVersionServiceWrapper` tracking service, a `HandledErrorMetricsReporter` over it, an `InstallationStateDetector` and a `MetricsServiceActiveChecker`. It also registers the same concrete estimation and retrieval types: `DiskSpaceEstimationHelper` for both helper interfaces, `PackageEstimationRetriever`, `PackageRetriever`, `InstallPackageFiltrator` and `PrerequisitesHelper`. The helper exposes the collection, container, repository, a `ShutdownHandler`, and one dialogs object.

Writing a hand-rolled fake for each service would be simpler. But the point of a page test is that the estimate and the prerequisite check come from the real helpers, reading the stubbed catalogue. I'll substitute only what would touch the desktop. One test dialogs instance is registered as `IInstallerDialogService`, `IErrorReportDialogService`, `IEstimationDetailsDialogService` and `ITroubleshootingDialogService`, so a test can set a single answer and read back every message shown. The `Dispatcher` is `Dispatcher.CurrentDispatcher`, so work marshalled to the UI lands on the test thread.

The awkward piece is the metrics service. `MetricsService` needs an `ITrackingConstants`, and the WebInstaller's `TrackingConstants` is internal. I'll create it by reflection, using `Activator.CreateInstance` on the type looked up by full name in `MetricsService`'s assembly. This is brittle against a rename. The alternative is a test copy of the constants, which would drift from production, so reflection it is. `MetricsSettings` is built from the collection code. The metrics service gets its own `MetricsServiceActiveChecker`, separate from the registered one. This is harmless, since the checker probably carries no state, but it's worth confirming.

One edge case is the namespace clash. `PageViewModelRepository` now resolves through the WebInstaller.ViewModels using directive. The existing fixture code still writes the fully qualified `WebInstaller.ViewModels.PageViewModelRepository`, which stays valid. The container is created fresh per instance, so tests don't share registrations. The product service and field repository are process-wide singletons, though, so tests still depend on the shared service-stub collection for isolation.

The first consumer should be a product-selection test. It installs a package directly to set up an existing state, builds the helper, sets the dialogs' answer to Yes and resolves the page. It should then pin down several things:
- the already-installed product shows a full state indicator;
- the expected products are preselected;
- unchecking one lowers `TotalEstimation`;
- Next shows a "Missing Prerequisites: " message naming the product and its runtime, then raises exactly one Next navigation;
- with nothing chosen, Next leaves navigation unchanged and eventually sets `ShouldShowNextButtonHint`, waited for with a bounded spin.